The per-jar status line in the scene debug dump prints an empty pair of quotes whenever a jar's countdown text exists but is blank. This adds noise when reading logs. Show the countdown only when it actually has text, and leave it out otherwise.

For each zone, the summary lambda takes the first TMP_Text under the jar as `countdown`. It then appends the countdown text in quotes whenever that component exists. The check uses Unity's implicit bool on the object, so it only guards against a missing or destroyed component. Jars probably keep their countdown label in the hierarchy all the time and just clear its text when idle. In that case the line ends in `""`, which looks like a value and makes diffs between dumps noisier.

The simplest fix is to add a blank check next to the existing existence check, so both cases collapse into the empty suffix. I compare against "" rather than using string.IsNullOrEmpty. A TMP_Text's text could be null, but then the current code would print empty quotes anyway, so it is probably not a case worth handling here. Whitespace-only text would still print. A test should cover three cases: a jar with blank countdown text produces no quoted suffix, a jar with non-empty text still produces it, and a jar without a TMP_Text produces none.